The progress bar's fill is only checked with small ranges. Callers such as file copy progress set Maximum and Value in the tens of millions, where the fill width could go wrong silently. I want a check that half of such a range still draws half a bar.

The existing test in SmallControlTests sets small ranges on the bar, takes a Shot, and checks pixels. Blue runs to x=25 and white starts at x=26, and x=97 is white. No case uses values near the size of a real file, so nothing guards the pixel-width math against large numbers. If the width is computed as value times inner width divided by maximum in 32-bit integers, a value around 25 million times a width near 100 passes the int limit and gives a wrong or negative fill. I still need to look at the paint code to see which arithmetic it uses. Either way, the test should pin the behaviour.

I reuse the same bar and form, set Maximum to 50000020 and Value to 25000020, and take a new shot. Since 25000020 is just over half of 50000020, integer truncation still gives 48 pixels of bar. So x=49 must be blue and x=50 white. Checking both sides of the edge catches an overflowed fill as well as one that is off by a pixel.